Tests that plug simulated HID devices handle cleanup in different ways. The 75e busylight write test builds its own device path and unplugs the device in a try/finally. The Bluetooth jobs tests keep their own list of dongle paths and unplug them in Dispose. Several tests also repeat the same "wait until the work queue has caught up" block. This duplication makes new tests easy to get wrong and leaves simulated devices behind when cleanup is forgotten. Every test should get fresh device paths that are unplugged automatically after the test, and the tests should read straightforwardly.

The busylight test for the 75e builds a device path by hand from the vendor ID 0x0B0E, product ID 0x246D and a fresh GUID. It attaches the simulated device to an Evolve75eSimulation, plugs it in, and wraps the whole body in try/finally so SimulatedDevices.Unplug runs at the end. The Bluetooth jobs tests do the same thing another way: PlugDongle formats the path, records it in a dongles list, and Dispose unplugs everything in that list. The shared test base already has a devicePaths list, which its Plug helper fills, and probably unplugs those devices on teardown. So there are three copies of the path format and three separate cleanup schemes.

I want the base class to be the only place that creates a path and remembers it for cleanup. I'll split the path creation out of Plug into a protected DevicePath(productId) that builds the string, adds it to devicePaths and returns it. Plug keeps its behaviour by calling DevicePath. Callers that need more than Plug gives can use the new method directly. The busylight test needs to attach a simulation object before plugging, and PlugDongle uses a different product name. Adding more overloads to Plug would only move the variation around, so I won't do that. Returning a path that is already registered solves the real problem, which is registration.

In this test class, the busylight test can drop its try/finally and plug simulation.Attach(...) built with this.DevicePath(0x246D). The body then loses a level of nesting but otherwise does the same thing. In the Bluetooth class, the dongles field and the ForEach in Dispose go away. Headsets keep their own unplug loop, because they are tracked separately and I'm not changing that. I need to make sure each of these classes really derives from the base that owns devicePaths and its teardown. The Bluetooth Dispose calls base.Dispose(), so cleanup should still happen there. The order changes slightly: dongles are now unplugged in the base teardown after the headsets rather than before base.Dispose. That probably doesn't matter, but I'll keep it in mind.

The work-queue wait appears both in the busylight test and in the settle loop. The loop adds done.Set to model.WorkQueue and asserts that the event fires within Timeout. I'll move it into a private DrainWorkQueue with a short summary comment. The settle loop then calls it twice, and the busylight test calls it once after the two CloseDialog progress messages have arrived. This only works if the queue runs items in order. The existing code already assumes that, so nothing new is introduced.

One edge case: when the test itself fails, the device is now unplugged by the base teardown instead of the finally block. That is just as reliable, as long as teardown runs after a failure, and it should under xUnit's Dispose. Tests that never call DevicePath add nothing to the list, so their teardown is unaffected.

The assertions stay exactly as they are. There must be two CloseDialog messages. The non-close progress values must be 0 followed by 0 to 100 in steps of 5. The simulated register 0x10 must end up as 0. Those checks confirm that the refactor kept the behaviour. Running the Bluetooth jobs tests next to the device tests will also show whether devices leak between tests: a later test would see a leftover dongle or 75e if cleanup had broken.